The mouse polling-rate window reports the wrong numbers. The maximum Hz label and the value read after the window closes stay at their default rather than the measured peak, and the measured peak would be a two-second total, about double the real per-second rate. There is also no average rate. I want both the maximum and the average per-second rate shown on screen and available for saving once the test window closes.

The sampling loop sleeps, shows `FrmMouseRateFullScreen.count`, and sleeps again. At the second check the count has not been reset, so it covers two seconds, and that two-second total is what gets compared against `lMouseMaxHz`. Separately, `MaxHz` is an auto-property (`get;set;`) with no link to `lMouseMaxHz`, so anything reading `MaxHz`, such as the label in the mouse-move handler, never sees the measured value. `AvgHz` is declared but nothing in the loop computes it. My fix has three parts. I back `MaxHz` with `lMouseMaxHz`. I reset `count` again before the second sleep so the compared value is a true one-second sample. Halving the total would only be right if movement were even across both seconds. Then I feed that same one-second count into `myList` and set `AvgHz` from its average.

Seconds where the mouse did not move should not pull the average toward zero, so I only add samples when the count is above 0. I still need to check that `myList` is a numeric list, that `AvgHz` has a usable setter, and that an `lAvgHz` label exists on the form for the new average line. The caller that runs the form will probably read `MaxHz` and `AvgHz` after `Application.Run` returns in order to store them. A test should drive a known number of mouse moves into the second-check window, including moves over a child label, and assert that `MaxHz`, `AvgHz` and both label texts equal that one-second count.